In the settings class under TelreTia.Common.Settings, every property setter writes into a setting object that only the matching getter loads. The code relies on the property grid reading each value before editing it. Any other caller that assigns a setting first, such as code that sets values directly or a grid that skips the initial read, fails with a null reference exception. Setting a property should work whether or not it has been read before. Values must still be stored in the same text form the getters parse back.

Each property in this class is backed by a field such as m_VehicleColorRequired or m_DefaultTerms, which holds a setting object with a string Value. The getter is where that object gets loaded. It then parses Value back into the property type: an int cast to an enum like BooleanExtendedNoInherited, Boolean.Parse for ExcludeImages, plain text for SiloExportFile. The setter dereferences the field directly and assigns the converted value. The comment on the first setter states the assumption outright: the getter must have run first, and the property grid guarantees this by reading before editing. Nothing in the setter enforces that order.

That leaves a trap. Any caller outside the property grid that assigns before it reads hits a null field and throws. The fix I want is to make each setter self-sufficient. If its backing field is null, it triggers the load by reading its own property and discards the result. After that the existing assignment proceeds unchanged. Going through the getter keeps the loading logic in one place per property. I would rather not duplicate whatever lookup the getter performs, and a separate load helper per field would spread the same knowledge across two spots. Reading the property into a throwaway local is a little odd-looking, but it is the smallest change that reuses the exact load path.

A side effect of this is that the getter also parses the currently stored value. If stored text were malformed, int.Parse or Boolean.Parse could throw during a set that previously would have thrown a null reference anyway. That is probably acceptable, but it is worth knowing. The null check only runs the getter when the field is unset. Repeated sets after the first load do no extra work, and the property grid's read-then-write pattern behaves exactly as before.

The pattern applies to every setter in the class, not just the enum ones. That includes SiloExportFile, which converts the raw value; ExcludeImages, which writes "True"/"False"; and DefaultTerms, which calls value.ToString(). In the ExcludeImages and DefaultTerms setters the load check sits after the existing explanatory comments, just ahead of the assignment. The comment on m_VehicleColorRequired's setter should be rewritten to say the setter now loads the object itself if needed, rather than relying on the grid. The conversions themselves stay as they are, so the stored text still matches what the getters parse: for example "0" rather than an enum member name.

I should double-check that no getter calls back into its own setter, since that would recurse. From the setters' side, only the getter is invoked. Whether any getter writes through the property instead of the field still needs a look. The DefaultTerms comment notes that value.ToString() needs a non-null value. The new check does not change that, since it guards the backing field, not the incoming value.

A test should construct the settings object fresh and assign each property without reading it first. It should then confirm no exception occurs, and that reading the property returns the assigned value. For an enum property, it should also check that the stored Value is the integer text. A second case should confirm that read-then-write still works and round-trips.